The town tests reach the class pages by calling UIGroupManager.Change with group names like "ClassMain", "RewardThisWeek", "ClassJoinList" and "ClassManage". They also call click handlers directly, such as ClassRankButtonClicked. None of this is how a player gets there. The tests should instead tap the real buttons of the main menu and class page: the menu's class button, the RP medal's week button, and the top-right class buttons. That way the button wiring itself is covered.

TownMainPage currently only holds the Manager, the page Buttons and the TopInfo. A test that wants the class page has nothing to press, so it calls manager.Change by name or invokes handlers by hand. That skips the menu's own path. No code on the main page names the class groups; only a button in the prefab would. Now that the test prefab has wired buttons (BtnClass, RPMedal/BtnWeek, and ClassTopRight/Buttons/ClassList, ClassRank and ClassManage), the page object can tap them through TownSession.Press.

I'll add an instance Press that taps one of the main page's buttons by name. I'll also add a static OpenClassPage that presses "MainPage/Buttons/BtnClass" from the UIMgrMainUI root, runs 15 frames, then optionally presses a further path and runs 15 more. The path is resolved from the menu root rather than the page buttons because the RP medal and the top-right buttons probably do not sit under MainPage. A null button means the test only opens ClassMain. The class summary should now list the top info's option and close buttons and the page buttons. Tests should show that the week, join list, manage and rank pages all appear after these taps alone.